The station tests still fake the mechanical toggle with a test-only "stationpart" block that declares the owned-station behaviours and helve-hammer part properties itself. That hides whether the mod really turns the game's own toggle into a station part. Tests should place the real toggle, defined with nothing but a plain block entity, and still see it wear and be repaired as part of the helve hammer. Separately, a quern's placed-block info on the client should show the same durability as the server's final station type, 1024 of 1024, so players are not told a different figure.

Today the test game types include "blocktypes/test/stationpart". It carries an IxdeToOwnedStation block behaviour with station "helvehammer" and part true, plus the matching entity behaviour. The machine-parts test uses it as the helve hammer's toggle. The repair-kit test in StationsTests places it as the "part" position. Because the definition does the mod's job in JSON, these tests pass even if the mod never attaches anything to the real game:toggle. The quern checks also only look at server-side Info, so nothing tests what a client would display.

I want the fixture to look like the shipped game: "blocktypes/wood/mechanics/toggle" with code "toggle" and entityClass "BlockEntity", and no behaviours. Then both callers place "game:toggle". If Station(toggle).WearBy still works and the repair flow still treats it as a part, the mod must be supplying the station role itself. I prefer this over keeping the synthetic block next to the real one, because the synthetic block would keep hiding any gap. How the toggle gets the station role, and with which part properties, is something I still need to settle in the mod code, not in the tests.

For the client, I extend the quern test. After the existing server assertions, I sync the quern's position to the client with OnClient. Then I call GetPlacedBlockInfo on the client's block at that position with a new client player, and assert that it contains station-durability at 1024 of 1024. The server resolves a final station type for the quern, and the client probably has to reach the same type rather than a default. Whether that type travels with the block entity data or is recomputed on the client still needs a look. The assertion uses Contains, not an exact list, because client info may carry other lines.

Related fixture clean-up goes the same way. Game.cs stops injecting a compactbook config, so the handbook tests rely on the shipped rule, and the HandbookTests comment should say that. SchematicsTests gains the drafting-table clutter shape that its code evidently reads. I also have to check that no other test still names "game:stationpart".